Callers of the certificate service's pending-workflow list cannot call it with only the record id, table id, company and language. Today they must pass an extra trailing boolean by hand. The four-argument form should work, and the service should match its sibling service classes, which get the same treatment.

In this class, getEssWFPendingList is reachable only through an overload that takes a trailing bool. That overload is marked EditorBrowsable(Never) and OptionalParameterGeneratedMethod, and the bool appears to signal whether a default argument is being used. So a caller that supplies _recid, _tableId, _dataAreaid and _LanguageId has no matching four-parameter signature. I will add a DebuggerHidden public overload that forwards to the five-argument form with false, because the language id is given explicitly. The sibling services use the same pattern. Where a parameter is omitted, they forward default(string) with true.

The class also needs four public static XppPrePostDelegate fields, jyo through jyr, for pre/post handler wiring. What each one binds to is unclear and still needs a look. The other services get their own fields. A test should check that the four-argument call returns the same list as passing false explicitly.